The status report engine no longer fits the shared engine base that the account and statement engines already use. Event handlers now receive the event's id alongside the event, emitting an event now requires the calling user's configuration, and multi-document deletes use the collection's delete-many call. The status report engine should follow the same shape so it builds and keeps working: it should still create, update and delete reports, and deleting an order should still remove all of that order's reports.

Right now the status report engine overrides OnEvent with only the IDomainEvent. Its public methods call EmitEvent with just the event, even though each of them already has an IUserConfig in hand, for example the one passed to StatusReportExists. On "OrderDeleted" it calls Collection.Delete with a query on the "OrderId" field. BankingServiceEngine and TransmissionContractEngine already override OnEvent(string evtId, IDomainEvent evt) and pass config into EmitEvent, and BankingServiceEngine calls Collection.DeleteMany. So this engine is probably the one still using the old signatures, and I bring it in line with them. I don't bolt on an adapter in the base class. This engine doesn't need the event id, so I accept it and ignore it, as StatementReportEngine does.

The OrderDeleted case has to keep its meaning: one call removes every report whose OrderId matches. DeleteMany with the same EQ query does that. When no report matches, nothing should be deleted and nothing should fail. The emit rules stay as they are. Created and updated events go out only when their lists are non-empty, and the deleted event goes out only when StatusReportExists is true. A test should check each of these: an order deletion removes all of that order's reports and leaves other orders' reports alone, the config handed to a public method is the one passed to EmitEvent, and empty lists or missing reports emit nothing.